The keypad tool opens from the project ribbon, but other places look it up by a different command name. The maintenance tool (069), the homepage groupings (086) and the homepages (095) ask for it under that name, so they cannot find or open it today. The command should answer to the name they use.

Today OpenKeypadToolCommand registers with the id "KeypadToolCommand". It keeps SR.KeypadCommandName as its display text and its own type as the owner. The maintenance tool (069), the homepage groupings (086) and the homepages (095) look for "KeypadLanguageProgrammerCommand". A lookup by that id finds nothing, so from those places the keypad tool probably shows as missing or does nothing.

I could change each caller to the current id, but that touches three features that already agree on one name. Renaming the one command is smaller, so the id becomes "KeypadLanguageProgrammerCommand" and the summary records who depends on it. The display name, tooltip, image and "Project" export stay as they are, so the ribbon should look the same. Anything that still asks for "KeypadToolCommand" will break, so I still need to search the project for that string. A test should pin down that the command's id is "KeypadLanguageProgrammerCommand" and that it still resolves under the "Project" export.